The display pages disagree on how they name the kind of label a control is. Each page uses its own member of `EnumBaseLabelType`: `sltStandard`/`sltValue` here, and `BaseLabel`, `Static`, `Dynamic`, `Default`, `STD` or `LabelDefault` elsewhere. That makes the pages hard to read and compare, and it gets in the way of settling on one vocabulary for the enum. Every page should use the same agreed names: plain captions get the standard label type, and value fields get the matching value type. Nothing should change in how the pages look or behave.

On this page, the `InitializeComponent` code sets `LabelType` on each `LanmeVik.GenericControl` label through the `sltStandard` and `sltValue` members of `EnumBaseLabelType`. The caption controls use `sltStandard`. These are `lblMenuService`, `lblCLocatorIndication`, `lblCFactorySettings`, `lblLocalControls`, `lblLocalControlsMode`, the two button-state captions and `lblLocalControlsOverride`. The bordered read-out fields use `sltValue`. These are `txtButton1State`, `txtButton2State` and `txtLocalControlsMode`. Other pages express the same two roles with entirely different member names, and that inconsistency is what I want to remove.

The enum is converging on `Label` for captions and `Value` / `ValueEnum` for data fields. So this page's captions move to `Label`. For the three `txt` fields I pick `ValueEnum` rather than `Value`. They show button states and a controls mode, which are probably enumerated values rather than free numbers or text. That is different from fields like the firmware and hardware read-outs on another page, which map to plain `Value`. I should confirm that the `ValueEnum` rendering path handles these fields the same way the old value type did, so the displayed text doesn't change.

I considered two alternatives. One is to keep the old `slt*` names as aliases in the enum. The other is to leave each page on its own naming and only document the equivalence. Aliases would keep this file compiling untouched, but the enum would stay cluttered with synonyms, and the drift across pages would continue. The designer serializes enum values by name, so updating the references directly is the clean option. It also keeps the forms readable in the designer.

Only the `LabelType` assignments change on this page. `AccessType` stays `satWriteOnly`, and `LabelUsage` stays `Text`. Fonts, border styles, locations and names are all untouched. Other pages use very different access-type member names. That is a separate inconsistency, and I'm deliberately not touching it here. I need to check whether any code-behind or other consumer still refers to `sltStandard` or `sltValue`. If the old members go away, those references will fail to compile. A search across the solution should turn up every remaining use of the retired names, including pages I'm not editing right now.

The other display pages get the same treatment. Their headline and caption labels move from `BaseLabel`, `Static`, `Default`, `STD` and `LabelDefault` to `Label`. The `Dynamic` value fields move to `Value`. Any resource or `.resx` file that happens to persist a label type by name would also need updating, so that should get a look. One edge case is a page whose numeric enum values get reordered as part of the cleanup. Code that compares against integers or casts from stored numbers would then silently behave differently. I should check that nothing persists `LabelType` as a number.

For verification, the solution has to build with no references to the retired member names. Each affected page should open cleanly in the WinForms designer without rewriting these lines. A test should pin down that a caption on this page reports `Label`, that `txtButton1State` and `txtLocalControlsMode` report `ValueEnum`, and that each control renders the same text and styling as before. Ideally there is also a check that no control anywhere is left on a label type outside the agreed set.